Clean up small readability problems in the card-handling code. In the APDU helpers, a local variable has a misspelled name (`apdyBinary`), and one method stores its hex result in a temporary before returning it. No behaviour should change. The goal is code that reads clearly and is easier to maintain.

Right now the hex-returning method copies `resp.data` into a fresh array. It then converts that array with `Util.bytesToHexString`, stores the result in `res`, and returns `res`. The temporary adds nothing, so I return the conversion directly. In the method that takes `apduHex`, the bytes from `Util.HexStr2BinData` go into `apdyBinary`, which is plainly a typo for "apdu". I rename it to `apduBinary` and pass it to `runAPDU` as before. The try/catch and the `resp = new ApduResp()` initialisation stay as they are.

I'm keeping the array copy and not passing `resp.data` straight through, because this is meant to be a naming and readability pass, not a logic change. The same tidy-up fits nearby code: unclear locals like `l` and `aktSerNo`, unused `cardSlot` variables, and a dead `GetEncoded` call in the tagged-array helper. A test should confirm that the hex output and APDU responses are byte-for-byte the same as before.